The spatial filter wrapper in the Geodatabase namespace is hard to read and maintain because nearly every helper it calls has a short, meaningless name, such as xvo, xsy, ttk, tlh or xwe. Following how the filter creates its native object, resolves geometry and spatial references, or sets its search rectangle means guessing what each call does. I want these calls to carry names that say what they do, matching the helpers the other wrappers share. Runtime behaviour must stay exactly the same. This is a readability change, so maintainers can review and debug filter logic with confidence.

Today SpatialFilter works, but its logic is buried under cryptic member names. The parameterless constructor builds its native object through exr.xvo. The geometry-loading member reads a native handle through ext.xvs and wraps it with cxe.tum. It then applies the spatial reference and checks whether ewj.xsy(this) is null, or whether its type from edr.who equals the code from EmbeddedArrayLoader.GetInt32(13). If either holds, it fetches the native extent through exv.xvw, turns it into an envelope with cqd.tgj, and stores the geometry built by ces.sjl. SpatialRelation casts to and from an int through exw.xvy and exx.xwa. None of these names tells a reader what the call does, and the comments are the only guide.

ResolveSpatialReference is the part where this hurts most, because it has real rules. If there is a filter geometry whose spatial reference is non-null and differs from targetSR, the geometry is cloned before projecting. That way the managed Geometry property keeps its original coordinates, and a geometry with no spatial reference is sent as it is. The envelope is taken after projection, so the native geometry and its rectangle share one spatial reference. Both are then pushed to the native side. Reading that as csp.tlh, csr.tll, ceu.sjp, exz.xwe and css.tln makes reviewing the clone-then-project order far harder than it should be. The output spatial reference from ewi.xsw falls back to targetSR when null.

I will rename the members and leave the control flow alone. I could also tidy the logic, for example by caching the repeated ewj.Geometry(this) reads or by collapsing the nested null and equality checks. But mixing restructuring into a rename makes it impossible to check that behaviour is unchanged. The comments describe exact semantics, like the clone before projection and the envelope taken after it, and I want those to stay exactly as they are. Where a call's purpose is clear, I give it a descriptive name: SpatialFilterCreate, Geometry, Type, ToEnvelope, SpatialFilterGetExtent, FromEnvelope, SpatialReference, Clone, Project, SpatialReferenceContext, Extent, SpatialFilterSetGeometry, SetRect and OutputSpatialReference. Where the native accessor is generic, I use names like GetHandle2 and GetIndex3. The class names such as exu, cxg and ewi, and the calls exu.xvu and cxg.tuq, stay as they are for now. Their meaning is still unclear and renaming them is separate work.

Many of these helpers are shared, so the rename cannot stay in this file. cqd.tgj is used by MapServiceLayer's Extent and by DisplayTransformation's FittedBounds. The same pass renames helpers in QueryFilter, MapServiceLayer and DisplayTransformation. Every call site of a renamed member has to move at the same time, or the build breaks. I still need to search the whole project for remaining uses of each old name, including other files that use cqd, cwq or csp.

No edge case should change. The type-code comparison against GetInt32(13) stays as it is, and so do the null checks, the Equals comparison against targetSR, the int casts on SpatialRelation and the null fallback for the output spatial reference. If any of these shifts, the rename went wrong.

For tests, a clean compile is the first gate. Behavioural tests should then pin down four things. After ResolveSpatialReference with a differing targetSR, the managed Geometry keeps its original coordinates. A geometry without a spatial reference is passed through unprojected. The rectangle sent to the native side matches the projected geometry's extent. SpatialRelation round-trips through its setter and getter. I would also cover a filter with a null geometry, to confirm the native geometry and envelope are left untouched.